Several screens, this settings fragment included, use local names that mislead or say nothing, such as a singular name for a list of receivers, plus leftover casts. That makes the code harder to read and review. Names should say what values hold, and redundant conversions should go. The app must behave exactly as it does today.

In the working-hours switch handler, the result of QueryBroadcastReceivers is stored in broadcastReceiver. It is a collection: the code checks it for null or a Count of 0 before turning the switch back off and offering the store link. The singular name reads like one receiver, so I am renaming it to the plural receivers. The condition itself stays the same. The same kind of vague naming turns up elsewhere: b, x, tempList, theDate, today (which actually holds a month start) and shownMediaId. Those get descriptive names in the same pass, and a few one-use temporaries are folded away.

For the font-size list, SetValueIndex gets Helper.FontSizes.IndexOf((int)Settings.FontSize). I want to drop the cast, but only if Settings.FontSize is already an int. I still need to check its declared type. If it were a floating type, dropping the cast would either fail to compile or pick a different IndexOf. A stored size not in FontSizes still gives -1, as the comment says. None of this should change behaviour, so tests should confirm two things: the store prompt still appears when no receiver answers, and the font-size list still preselects the stored size.